PutJSON's retries do not work. The request body is created once and shared by every attempt, so after a failed first send the next attempt may be sending content that is already disposed or consumed, and it can fail again. Each retry should send the full JSON body again, just like the first attempt.

Right now PutJSON serializes the body to json and wraps it in a single StringContent before the retry loop starts. Each pass through the loop builds a new HttpRequestMessage, which is correct because a message cannot be sent twice. But every message points at that same content object. HttpClient may dispose or consume the content when a send fails, so the next attempt reuses content that no longer works and will probably throw again. That defeats the point of retrying.

The fix is to create the StringContent inside the try block, next to the HttpRequestMessage. Serialization still happens once, so json and the "JSON Body" console output stay as they are. I could instead try to reset or buffer the content, but a fresh StringContent per attempt is simpler and matches how the request message is already handled. The other PUT helpers share the same pattern and need the same treatment. A test should fail the first send, then check that the second attempt carries the full, readable body and succeeds.